Binding conditions such as WhenClassNamed, WhenTargetNamed, WhenClassTagged and WhenTargetTagged, plus the class-property condition, throw when a request has no target, for example a direct resolve from the kernel. Only WhenInjectedInto copes with this today. These conditions should simply not match a targetless request, so that resolution moves on instead of failing.

Right now each Target-based condition passes a lambda to When that reads request.Target straight away, for example request.Target.Class.Name == name or request.Target.IsTagged(tag). When a request carries no target, as with a top-level resolve, request.Target is null and evaluating the condition throws a null reference error. The doc comment even says so and names WhenInjectedInto as the only one that checks for null. The property-based condition has the same problem: it calls request.Target.Class.All.TryGetValue before it ever reaches the value comparison.

The fix I want is local. I put a request.Target != null guard at the front of each lambda, so a missing target just means "no match", and the && short-circuit keeps Target from being dereferenced. I'm keeping this inside each lambda rather than changing When itself, because other conditions may legitimately want to match targetless requests. I also rewrite the doc comment to describe the new behaviour. Request.Target.Class could perhaps be null too, which still needs a look. Tests should resolve a type directly from the kernel under each of these conditions and assert that the binding is skipped instead of an exception being thrown.